The error-reporting helper class exposes one overloaded method name that does four unrelated jobs: showing an exception to the user, producing a new key value for a table column, writing a data set to a file, and telling whether two data sets differ. Reading a data set back uses a second opaque name. The shared name is meaningless, and it is also a slur, which has no place in the codebase. Callers across the panels, forms and tests should read as what they do, with no change in behaviour.

In this panel every event handler ends with a catch that passes the control and the exception to ErrorReporter.gay. The comment there says exceptions end in that catch rather than escaping the event, and the finally restores the cursor either way. One place in the panel calls the same name with tbl_files and ColumnNames.fyx to get the fyx value for a new row, which is stored unchanged. Elsewhere the name also takes a path and a DataSet to write a file, and two DataSets to return a bool that the document tests read as "has changed". The compiler picks among these purely by argument types, so a reader has to work out the argument types to know which job a call performs.

The trouble is therefore not a fault in behaviour but in naming. Four jobs share one offensive and uninformative identifier, and reading back a file goes through hng, which tells a reader nothing. I want each job to carry a name that states its purpose: ShowError for reporting an exception, NewKey for the next key of a column, WriteDataSet and ReadDataSet for file round-trips, and IsChanged for the comparison. I considered keeping a single better overloaded name, but that would still hide four jobs behind one word. I also considered adding new names while leaving the old ones as forwarding wrappers, but that would leave the slur in the public surface. A straight rename of every call site is simplest.

Because the new methods keep the same parameter lists and bodies, there should be no behaviour change. Every call here maps cleanly. The handlers pass this and exc, so they become ShowError. The single key call passes a table and a column name, so it becomes NewKey. With distinct names, a call that used to resolve by type now fails to compile if it goes to the wrong method, which is an improvement.

The same rename has to reach ImportProgressForm, TreeBrowserControl, PrintPreviewForm and the control, document and main window tests, plus any other callers. I still need to search the whole project for leftover uses of gay and hng so nothing is missed. ErrorReporter.gaz stays as it is for now, although it is just as opaque, and it probably deserves the same treatment later.

The existing document test is the main guard here. It writes a data set, reads it back, checks that the fyz column type survives, checks that nothing has changed, edits a value and then checks that a change is detected. It should keep passing under the new names. The main window tests cover the saved data set versus the document data set, and the configuration file read. A clean build with no remaining references to the old names confirms the rest.